The Mac push-function setting screens no longer build against the current shared core and descriptor libraries. Device capability flags, connection types, server results and push-scan errors now go by different names. The directory helper and the busy-indicator dialog also take different arguments than our code passes. The wizard pages need to compile again with the same behaviour: devices with button registration still get the dismiss-and-reopen flow, USB devices without it still go straight on, and the setup spinner still appears while device setup runs.

In this view model, NextPage and Regist both decide the flow by checking whether the device's SupportedFunctionsList contains SupportFunction.ButtonRegistration. That member is now spelled BUTTONREGISTRATION in the descriptor types, so both checks fail to compile. Sibling files hit the same kind of rename: PushWorkflow, PushWorkflowSetting, ConnectionType.LAN, ServerResult.Normal/Unsupported and PushScanServerNotRunning. I'm only updating the identifiers here. The checks keep their meaning, so the button-registration branch still dismisses the wizard and then branches on USB versus other interfaces.

The constructor builds the destination directory with new DirectoryImpl(null). That call is probably ambiguous now because DirectoryImpl gained another constructor that takes a reference type. I'll cast the null to NSUrl rather than pass some empty placeholder. The comment there says path-based getters must work before anything is picked, and a real value could change what DestinationDirectory.Path returns before the user chooses a folder. The folder-name view controller needs the same cast.

The circle indicator's Show no longer accepts the extra boolean, so I'm calling it with just the message. The other callers, including the device search indicator that passed startsDeterminateAnimation, need the same edit. I still need to check what animation the indicator now shows by default. The ordering comment stays valid because Show still runs after the task is queued, so the task's dispatched Dismiss can't land first. Beyond a clean build, a test should confirm three things: a button-registration device still takes the dismiss path, a USB device without it still moves straight to the next page, and SaveDirectoryPath is still stored before the background work starts.